The text setup toolbar button opens its window modelessly, so the user can keep working in the main window with the setup still open. Text setup should behave as a dialog that blocks the main window until its Exit button closes it. The test should check this.

Today the tbtmTextSetup handler creates frmTISetting and calls Show(this), so the window is modeless. The test clicks the toolbar button, finds the open form through Opened<frmTISetting> and closes it. Once the handler uses ShowDialog(this), the click in ClickToolbar will not return until the dialog closes. That sequence would then block the test, so the test has to change alongside the handler.

I'll start a WinForms Timer before clicking. Its ticks run inside the dialog's message loop, so on each tick it can find any open frmTISetting and call PerformClick on its butCancel button, reached through the Field helper. This exercises the Exit button a user would press, which is better than calling Close. The timer lives in a using block so it is disposed after the click returns. Afterwards the test asserts that no frmTISetting is still open. That pins down that the dialog is modal and that its Exit button really ends it. Backup keeps its existing flow.